The member card can be bought, but no test covers what happens when a player activates it. Using the card from the house should give the role a membership that runs about a year from now. A test should confirm this so the flow cannot silently break.

This test already buys goods and checks the inventory and dog items. It stops before the member card (goods 60001) that UIHouse.UseRoleBuffer acts on. I want one more step before GameSession.Stop: buy the card, then call Net.ActiveMember with its GoodsID and UniqueID. Then step the session until RoleInfo.MemberExpireTime parses to a time later than now. The card's Data06 holds its length in seconds and should come to a year. So the firm assertion is that the expiry is more than 364 days out. That leaves room for clock drift without accepting a short grant.

The open question is whether the client's member-activation handler writes MemberExpireTime back into RoleInfo. I still need to check that. The ChangeHouse reply had the same gap: its OK handler only logged and has to set HouseID and HouseUniqueID itself. If the handler here is also log-only, it needs the same fix, or StepUntil will never finish.